Several internal helpers behind the container and allocation wrappers in Module1 have opaque names: wpw, ztq, zvq, aaeb and aaaj. Comments refer to them too, for example the note explaining which allocator serves a 4800-byte request. Anyone reading the wrappers or debugging an allocation has to open each helper to learn what it does. I want these helpers to have names that say what they do, with every caller, comment and test updated to match. Behaviour must not change: allocation thresholds, overflow handling, range copying and vector reset all work exactly as they do now.

The wrappers in this file are thin. InvokeRangeAlgorithm builds a default std.forward_iterator_tag in a local and passes it to ztq. ResetContainer calls zvq, and ResetHandleSequence calls aaeb. CopyPluginVariables casts its std.wk* allocator to std.wl* and calls aaaj. The three Allocate* functions multiply count by the element size, force the size to ulong.MaxValue when count is above the wrap limit, send non-zero sizes under 4096 to @new, return null for a size of zero, and send everything else to wpw. The wrappers are readable. The helpers they call are not, so nobody can tell from the call site that wpw allocates a large block or that aaaj copies a range and returns the end of the destination.

I am renaming the helpers where they are defined and updating every call here. wpw becomes AllocateLargeBlock, ztq becomes ConstructFromRange, and aaaj becomes CopyRange. zvq and aaeb have identical bodies. Each releases the block from _Myfirst to _Myend and then nulls _Myfirst, _Mylast and _Myend. They differ only in parameter type, std.vf* versus std.vm*, so I am making them two overloads of ReleaseVector. One generic version is tempting, but these are distinct structs handled through raw pointers, so overloads are the simplest fit. I am keeping the wrappers as they are because other code probably calls them by name, and that still needs a check.

In InvokeRangeAlgorithm I am dropping the local tag and passing default(std.forward_iterator_tag) straight into the call. The tag is an empty struct that only selects the overload, so this changes nothing at runtime. I am updating the comment next to it to name the new helper.

The overloads need a look for ambiguity. Both callers pass typed pointers, so resolution is clear. A bare null argument would be ambiguous, so any other call site passing one needs checking. Prose comments also have to change. The comment in AllocateCameraInfoArray says count 100 goes to wpw, and the doc comment on ReleaseAllocatedBlock mentions wpw as well. Both should name AllocateLargeBlock so they stay accurate. The overflow path must stay as it is: a size forced to ulong.MaxValue still reaches the large-block allocator, whose blockSize <= size check rejects it rather than returning a short block.

The memory tests call aaaj directly, so they need the new name and must still assert that CopyRange returns target + 3 and copies the elements. A test should also confirm that both ReleaseVector overloads leave all three pointers null, and that the Allocate* functions still return null for a count of zero.